Deleting a tag from an export set that has no linked export stream crashes, because the code tries to look up the stream's document map entry anyway. Also, when a set is loaded from saved export settings, its parameter count is not initialised from the loaded parameter map. Both should just work.

In the tag-removal path, after raising the property change for ModelStreamTagsCount, the code goes straight to parentVM.DocumentToStreamMap[LinkedExportStream.StreamFile.FileName]. When no stream has been linked yet, LinkedExportStream is null. Dereferencing it throws, and even if it didn't, no map entry would exist for an unlinked set. The tag has already been removed from the local collection by that point, so returning early is correct: there is simply no stream-side map to clean up. I prefer a plain null guard over wrapping the lookup in TryGetValue, because the missing-link case is the real cause. A present link with a missing key would be a separate bug worth surfacing.

In the load-from-settings path, NewParameterMap is taken from OriginalUIExpSet.DataStreams[0]. However, _parametersCountFromExportSettings is never set from it, so the displayed count is probably stale. I'll compute it with ExportParameterViewModel.CountParametersInMap right after the map and option are assigned. Tests should cover removing a tag while LinkedExportStream is null (no exception) and check the parameter count after loading settings.